When date-only search is on, the printed returns report can leave out entries dated on the closing day that the on-screen grid shows. The reason is that its end date stops at midnight at the start of that day. The printout should cover the same date range as the grid, so the two agree.

In the print path, when Config.DATEONLYSEARCH is anything other than "0", both dtp_fromdate and dtp_todate are cut to .Date. That makes date2 midnight at the start of the closing day. The existing comment says the search extends the end date but the print path does not. So any return with a time later that day falls outside the printed range while still appearing in the grid. When DATEONLYSEARCH is "0", the raw picker values are used, and that branch is fine.

To match the search, I keep the truncation and push date2 to the last millisecond of the closing day by adding 86399999 ms. I prefer this to AddDays(1), because the end bound is probably inclusive, and a full day would pull in records at midnight of the next day. I'll update the comment too. The search's exact offset still needs a look, so that both paths agree. A test should check that a return at 23:59 on the end date prints, and that one at 00:00 the next day does not.